Certificates handed back by the store lookup helpers are unusable. The certificate that the single-certificate lookup returns has already had its handle released. The collection that the list-all call returns may come back empty or invalid once the store is closed. Callers need live certificates they can read and later release themselves.

At present, the method that lists every certificate in a store assigns store.Certificates directly and returns it, and the store is closed in a finally block. The comment already says the collection goes back after the close, so I want the returned object to be a copy that closing the store cannot empty. Building a new X509Certificate2Collection from store.Certificates does that, and the caller still owns the certificates and releases them with DisposeCertificates. In the lookup method, the finally block calls Reset on every certificate it enumerated. That includes results[0], which was just returned, so the caller gets a certificate whose handle is already gone.

I could stop resetting in the lookup entirely. That would leak the certificates that were not chosen, so instead I'll keep the chosen one in a local, found, and skip it with ReferenceEquals. Identity is the right test because the returned certificate may be the same object as one in the enumerated collection. When nothing is found, found stays null and everything is reset as before. Tests should install a throwaway certificate in CurrentUser\My. One should check that the listing contains its thumbprint. Another should check that the lookup result still reports its Subject and Thumbprint, and that a missing thumbprint gives null.